Several layout and rendering calculations in the main window borrow constants that mean something else entirely. They use the gear hold time, the shortcut opacity and the emoji step only because those happen to hold the right number. If anyone retunes how long the gear must be held, or how the emoji or shortcut behave, the fallback photo proportion, the snapshot scale cap, placeholder font sizes and screen margins change without warning. Each of these places should depend only on its own value. What the screens show today must stay exactly the same.

Right now the review screen and the capture screen both fall back to SegundosSegurarEngrenagem when layout?.ProporcaoFoto() yields nothing. The screen snapshot caps its scale with Math.Min(SegundosSegurarEngrenagem, …). The "Foto N" placeholder sizes its text from buraco.Largura * OpacidadeAtalho. The live art box subtracts PassoEmoji from Tela.Width. The other window files lean on PassoEmoji in the same way for the bottom print-status gap, the QR caption width and the minimum card name width. None of these has anything to do with holding the gear, shortcut opacity or emoji spacing. The only link is that the numbers match.

The fix I want is to write each of these values in place as the number it stands for: 1.5 for the fallback aspect ratio and the scale cap, 0.16 for the placeholder font factor, and 120 for the horizontal margin. The surrounding comments still name the borrowed constant, for example "raised to PassoEmoji if that is larger". Before I do this I have to confirm that SegundosSegurarEngrenagem, OpacidadeAtalho and PassoEmoji hold exactly 1.5, 0.16 and 120 today. Any difference would change the output. I could add a new named constant for every site instead, but these are one-off geometry numbers with different meanings. The 1.5 used as an aspect fallback and the 1.5 used as a scale cap are unrelated, so one shared name would repeat the same mistake. Names are worth it where one value really is repeated with one meaning. That covers the gallery frame thickness, which appears both when a thumbnail is built and when the selection is cleared, and the number of shots per photo, which currently lives in a local const inside FotografarComRepeticaoAsync. Those probably get their own named constants in the other files.

I also need to check that the three borrowed constants are still used where they belong. If a constant ends up with no uses at all, it can go. Comments that name PassoEmoji as a bound have to be reworded, like the DownOnly note on the card name. The nearby comment that says "After the third failure" stays accurate only while the attempt count is 3.

A test should check that a missing layout gives a 1.5 frame proportion on both the review and capture screens. It should check that the snapshot scale never goes above 1.5, and that the placeholder font follows Math.Max(18, Math.Min(width * 0.16, height * 0.2)). Most usefully, it should check that changing the gear hold time, shortcut opacity or emoji step leaves every one of these results unchanged.